Three forms (update check, feedback sender and downloader) each carry an identical handler that reads a Download's state and marshals it to the UI thread before showing it. This copied code is easy to let drift. One shared way to display download state changes safely on a form's thread is wanted.

Today this form subscribes OnDownloadStateChanged to DownloadStateChanged. The handler casts the sender to Download, captures CurrentState at once, and then either calls BeginInvoke with ShowResult or calls ShowResult directly, depending on InvokeRequired. The feedback form and the downloader form hold the same block, differing only in the callback. Capturing the state when the event is raised matters: BeginInvoke runs later, and a newer state could replace CurrentState before the callback runs.

I'll move this into Download itself as a method that takes the owning Control and an Action<Download, State>. It subscribes an anonymous handler that captures CurrentState, then marshals through owner.BeginInvoke or calls the action directly. Using this inside Download removes the sender cast. All three forms switch to the single call and drop their private handlers. A test should check that the callback receives the state from raise time, not a later one, and that it runs on the owner's thread.